Item IDs are referenced through several overlapping enums: crystal and gold in the repair and gold-check paths here, `ResourceType.Gold` in special-ship unlocking, and push codes spread across multiple enums. Callers should reference these IDs through one consistent type, so the same item isn't named differently in different places.

Right now the repair callback here deducts crystal with `ConstItem.Crystal`. The gold check before the repair request casts `ConstItem.Gold` to int for `ItemHelper.IsCountEnoughWithFalseHandle`. Elsewhere the same gold is `(int)ResourceType.Gold`, and push listeners use `PushCode`, `MiscPushEventCode` and `OpType`. The numeric values probably agree today. Still, several enums naming one concept invite drift, and the int casts hide type mismatches.

I'm switching these call sites to `ItemId.Crystal` and `ItemId.Gold`, passed without a cast. That means `AddItem` and `IsCountEnoughWithFalseHandle` probably need to accept `ItemId`, or overloads of them do. I still need to check that the `ItemId` values match the old constants, so deductions and count checks hit the same server item. The logic stays the same: the crystal deduction, the refresh broadcast, and the early return when gold is short. A test should pin down that crystal decreases by the repair amount and that a gold shortfall sends no request.